Tests want to render UI pages with bUnit while reusing the host's own service wiring, so the suite exercises the same registrations the running app uses. Today the shared registration method also registers the Razor component server runtime. That runtime belongs to the real web host, not to a test render context, so reusing the wiring in tests is awkward.

`AddServices` is documented as the set of services the UI needs, and says that tests call it too. At the moment its first step is `services.AddRazorComponents().AddInteractiveServerComponents()`, followed by the Breezer sign-in and Breezer registrations. The new `TestApp` fixture calls `DataViewerHost.AddServices` on a `BunitContext`'s service collection, and a bUnit context supplies its own renderer infrastructure. The interactive-server component pipeline is hosting plumbing for a real ASP.NET Core app, not something the UI itself depends on. It probably gets in the way of, or at least clutters, the bUnit container.

So I move that call out of `AddServices` and into the host build path. It goes right after `configure?.Invoke(builder)` and before `AddServices(builder.Services, builder.Configuration)`. The running app registers the same services as before, and tests get only the UI's own dependencies. I could have added a flag to `AddServices` to skip the Razor registration, but that leaks hosting concerns into a shared API, so I'm not doing that. The test to pin this down is a page render through `TestApp`, as `PracticeListShowsStoredPractices` does, which shows practices seeded into the API store.